When a world's ticket count drops to zero and its row is removed from the items panel, the remaining rows stay where they were and leave a gap. The list should close up whenever rows disappear, not only when new rows appear.

The refresh loop walks TicketDatabase.numTickets and adds a row for each world that has no row yet and a positive count, incrementing numAdded. It calls Reposition on the UIGrid of rootItemsGO only when numAdded is above zero. Rows are also taken away during the same refresh, and needRemoveTransforms is probably the collection of transforms scheduled for removal. When only removals happen, the grid is never repositioned, so the surviving rows keep their old slots and a hole is left.

The simplest fix is to widen the condition so the grid also repositions when needRemoveTransforms is non-empty. This keeps the one reposition call instead of adding a second call in the removal path. The comment should also say "added or removed". I still need to check whether the removed transforms are actually destroyed or detached before Reposition runs. If they are still children of the grid, the layout could count them. A test should remove one middle world with nothing added and confirm the rows below it move up.